Wherever a native call returns a boxed value, the unboxed result is cast to IntPtr before being dereferenced as a value type. That cast adds nothing and clutters many wrappers. The read should be cast straight to the typed pointer, with the values returned unchanged.

In CRule11084, the unboxing accessor near the top of the class and MaxLevel call il2cpp_runtime_invoke. They raise any exception, then read the int through il2cpp_object_unbox. Before the pointer cast, the unbox result goes through an explicit (IntPtr) cast. The same pattern shows up in other wrappers for bool, uint, int and float. Some of those read through .ToPointer(), and DgwInfo does it when passing a managed string into an argument slot. The cast looks redundant, which means il2cpp_object_unbox probably already yields IntPtr. I still need to confirm that signature, because if it returned something else, dropping the cast would change which conversion applies.

I'll remove only the (IntPtr) step and keep the pointer type, the exception check and the read order as they are. The risk of a null return faulting on dereference is still there, and the existing comments already describe it. I'm not changing that here. Other files follow the same form and should get the same treatment. A test should pin down that a boxed int, bool and float come back with the same values as before.